The notice checks in the document and software service tests are fragile. Each one attaches a desktop client to the socket server, runs an API call, does a single read of whatever bytes have arrived, and compares that raw text with the expected code, such as FF1001 or FF0E02. A short read, two notices arriving in one read, or a slow registration can make a test fail even when the server behaves correctly. I want each test to state which notice it expects for an action and pass only if that notice actually reaches the client.

Today `Notices.During` does everything inline. It makes a warm-up call to `api/Device/GetAllDeviceTypes` and reads the `Port` service setting, adding one to it. It picks the last IPv4 address of the local host and opens a plain `TcpClient`. It then polls `Session.Instance.DictionaeryIps` up to 100 times at 50 ms intervals, waiting for the count to grow. After that it runs the action, sets a 5000 ms receive timeout, does one `Read` into a 256-byte buffer, and returns the UTF-8 text. Callers compare that text with `Assert.Equal`.

The weak spot is that the test treats one `Read` as one notice. TCP does not preserve message boundaries. If the server pushes more than one message while the action runs, they can arrive joined together. A notice can also arrive split across reads. In both cases the equality check fails for reasons that have nothing to do with the server. There is a second problem. The registration loop gives up silently when its polling runs out, so the action can run before the server knows about the client, and the read then just times out. Finally, because each caller compares the result itself, a failure only shows two strings side by side. It does not say whether anything arrived at all.

I want the expectation to move inside the helper. `Notices.Expect(notice, action)` takes the expected code up front. It runs the action while a client is attached, then asks that client to confirm that the notice arrived. With the expected value in hand, the client can keep reading until it has seen the notice or its wait runs out. It can also skip unrelated traffic and report a clear failure, instead of handing back whatever one read produced. I also want the connection code out of the test file and in a disposable `NoticeClient`, which I still need to write. It should hold the warm-up call, the port and address lookup, the registration wait and the reading. Keeping a string-returning `During` and making it smarter would leave every caller asserting on raw text. It would also keep the framing problem in each test.

The lambdas need care. Some assign an outer variable, such as `parent` for the document type and `software` in the software tests, and that still works as a plain `Action`. Others wrap an `Assert.True` on `IsSuccess`. If that assertion throws inside the action, the `using` block still disposes the client, so no socket is left open. The client's registration wait should fail loudly rather than fall through, and its read must end with a clear message instead of hanging. I should check how the server frames its pushes before deciding how the client matches a notice: by exact message, by substring, or by a known delimiter.

Every caller has to switch to the new form. That means the add, modify and delete document tests and the document type test in this file, plus the three software tests in the sibling file. After that, `During` has no users and can go. Dropping it frees this file from its socket, threading, text and common-helper imports.

The tests should still prove that each operation produces its own code: FF1001 to FF1003 for documents, FF0F01 to FF0F03 for document types and FF0E01 to FF0E03 for software. A test must fail when the expected notice never arrives within the client's wait. The database and API checks that follow each notice stay exactly as they are.